Computing the net amount back from a tax amount gives wrong results when the tax rate has a quota. The quota factor is applied a second time instead of being undone, so the net amount comes out too small. The reverse calculation should undo the quota and agree with the forward tax calculation for quota rates.

Today `NettoBetragAusSteuerBetragOhneRunden` takes the rate factor from `SteuersatzFaktorNachBesteuerungsArt`. When `steuersatz.HatQuote` is set, it multiplies the tax amount by `QuoteFaktor` before the later division by the factor. The doc comment admits this: it re-applies the quota rather than removing it. Since the quota is applied on the gross amount, the reverse path has to divide the quota back out and also undo the gross-based conversion. I scale the tax amount by (f + 1 − f·q) / q, where f is the rate factor and q is `QuoteFaktor`, and leave the division by f after it unchanged. This probably mirrors the forward quota calculation, but I still need to check that function to be sure the formulas really invert each other. I'll also fix the doc comment and the German inline comment.

Edge cases: with q = 1 the expression reduces to the plain tax amount, matching the no-quota branch. A q of 0 now divides by zero inside the quota branch, just as a zero rate factor already does later. Tests should round-trip a net amount through the forward calculation and back, for a partial quota such as 0.5 and for q = 1.